In the code that decodes the triggered-zone bitmask into DRALELINMascZonesDisp, the loop index is called index_zona_aberta ("open zone"). That name misdescribes the data, since the mask records triggered zones. It makes the parser harder to follow next to the real open-zone handling. The name should say what the index is for, and behaviour should not change.

The nested loop walks bytes starting at data[10 + i] and bits j in 0–7. For each bit it computes i * 8 + j and stops once that reaches central.DRALELINNumZonas. It then sets DRALELINMascZonesDisp at that index to true or false depending on the bit. The computed index is named index_zona_aberta, probably copied from open-zone parsing. That is misleading because the target array is the "Disp" (disparada, triggered) mask. I am renaming it to index_zona_disparada so the name matches the array it indexes. The arithmetic, the bounds check and the bit test stay exactly as they are.

This is a pure rename, so the decoded result has to stay identical. A test should feed a known byte pattern starting at offset 10 with a zone count that is not a multiple of 8. It should check that each DRALELINMascZonesDisp entry matches its bit and that entries past DRALELINNumZonas are never written. The same naming cleanup is going on in the related zone parser, where b3 becomes zoneByte. There, the variables holding the byte offsets for the tamper, supervision and battery masks are also being renamed to match the masks they read. Whether any other loop in this file borrows the wrong name still needs a look.